Double-clicking a separation-arc frame or a wall on the drawing does nothing today. Clicking a separation-arc frame's width or height label does nothing either. The same actions on other frame types (plain, BEW, TR, CA, CAS and so on) slide in an edit panel filled with the element's current values. Users need to edit separation-arc frames and walls in the same way. That means a double-click opens the right panel already filled in, a label click opens the frame's label panel, and closing the modification view hides these panels along with the others.

The modification manager view keeps one GameObject per edit panel, such as ModiFrame, ModiFrameBEW, ModiFrameTR and ModiFrameCA, and the matching Ancillary panels for label clicks. When the user acts on an element, the view checks its TypeName against a series of strings, casts it to the concrete class, activates the panel and slides it in with DOMoveX when effectType is 0. It then hands the element to the panel's view component through SetFrame and Refresh and shows backGround. There is no branch for "FrameSA" or "Wall", so those elements fall through and no panel appears. The hide routine also has no entry for them, so a panel for them could not be tidied away either.

The fix follows the existing pattern instead of bringing in a generic lookup. I could key panels by type name in a dictionary, but every branch is typed differently: each one casts to its own class and calls its own view (CCUIFrameTRView, CCUIFrameCAView and so on). A refactor would touch every frame type for no gain here. So I add public fields ModiFrameSA, ModiFrameSAAncillary and ModiWall. Their panels are driven by CCUIFrameSAView, CCUIFrameSAAncillaryView and CCUIWallView. The wall view takes SetWall rather than SetFrame, which is another reason to keep explicit branches.

For the double-click path, the FrameSA branch goes beside FrameTR and FrameCA. The Wall branch follows, using the same `as` cast and null guard, so a mismatched TypeName does nothing rather than throwing. In the ancillary (label) path, FrameSA joins the else-if chain after FrameTR. Walls get no label branch, because the job only asks for a wall's double-click.

The hide routine needs the three new panels in both of its branches. In the animated branch each panel slides off to screenWidth plus half its width plus 10 and deactivates on completion. In the immediate branch each is set inactive. This routine dereferences every field without a null check, so the scene prefab must have these fields wired. If they are left empty, the routine will throw a null reference as soon as it hides panels, and that would break editing for all elements, not only the new ones. I'll need to check the prefab, and the three view classes and their mediators probably need to exist or be finished too.

One edge case is the animation target. The slide-in uses sizeDelta.x of each panel's own RectTransform, so each new panel is placed by its own width, not by the others'. Another is effectType: when it is not 0 the panel only activates without moving, which matches the existing branches.

A test should start a scene and create a separation-arc frame with a known width and height, say 1500 by 1200. It then places a wall and wires the manager's new fields to the real panel views. Setting the current object to the frame and dispatching the double-click signal should fill the SA panel's width input with "1500". Setting it to the frame's width label and dispatching the auto-modify signal should put "1200" into the label panel. Double-clicking the wall should fill the wall panel, for example by setting one of its toggles to match the wall's state.